The string utilities are split across several helper classes, such as StringHelper2 next to StringHelper, while StringHelper also carries column-building code. Callers like the file formatters have to know which variant holds which check. I want one StringHelper for string checks so the code is easier to follow and maintain, with no change in formatter output.

Right now getfilectime calls StringHelper2.GetName(this) to build the Info title and StringHelper2.IsEmpty(aval) to return Core.EMPTY before it touches FileInfo. The header comment also names StringHelper2. I am pointing all of these at StringHelper, and the same goes for the sibling formatters (getfilemtime, getfileext, getfilesize, getfilename) and the alias loop in the data-access code. The column helpers that lived on StringHelper, SelectsAll and CreateColumn, move out so StringHelper only deals with strings. I rename the call sites instead of keeping StringHelper2 as a forwarding shim, because a shim would keep the split alive. A leftover StringHelper3.EqualsIgnoreCase reference in the data-access code still needs a look.

Before switching, I need to confirm that StringHelper.IsEmpty and GetName behave exactly as the StringHelper2 versions did. Whitespace-only input matters most: getfilename tests both IsEmpty and IsBlank, but getfilectime tests only IsEmpty, and that difference should stay as it is. The handling of a missing file stays untouched. A test should check three things: an empty value yields Core.EMPTY, Info's title still carries the class name for both getfilectime and the filectime subclass, and an existing file gives a Format("s") timestamp.